On the examination authoring and moderation view, and on several other custom surface screens, an active grid field that has no saved value yet never gets a record. It is missing from the data the page builds, so nothing can be captured for it. Multi-select list fields in display mode also hide the list box without recording the selection. Their labels and sort text stay stale, and what edit mode later reads back does not match. A new grid field should appear even before anything is saved. Display mode should show and keep the current selections.

Right now each field's stored rows are copied into the reused fieldData table with CopyToDataTable. The code then loops over the list that ConvertDataTableToList returns. When no stored row matches field.recId, that list is empty, so the loop body never runs and no oSurfaceFieldData is added to surfaceData for the field. Inside the loop, the multi-value list branch in display mode only sets lb.Visible to false. It never writes the selection into surfaceFieldValueChar and never updates lbltxt or lblToSort.

For the first problem, I will put the converted items into a typed List first. If the list is empty and the field is both isGrid and isActive, I will add one new oSurfaceFieldData. The existing loop then stamps the field and item keys onto it as it does for stored rows. I am not moving the record-building code out of the loop, because that would duplicate the whole control-type switch. Inactive or non-grid fields keep today's behaviour. For the list box, I will walk its items and collect the selected values joined with "," and their trimmed texts joined with "; ", which is the format edit mode reads back. The visible label and the sort label both get the joined text. With no selection the value becomes an empty string.

The same two changes apply to SubjectManagement_form, ExaminationDocumentPack_view and the other surface controls, so they stay consistent. Tests should check three things: an active grid field with no stored rows produces exactly one keyed record; an inactive or non-grid field with no stored rows produces none; and a display-mode list box with two selections stores "a,b" and shows "A; B".